The success callbacks that handle the cloud script URL requests in ServerInfo are still named OnCloudHelloWorld1 to OnCloudHelloWorld4. Those names come from a sample and say nothing about what the methods do. Each one handles the result of one URL request (requestURL1, requestURL2, requestURL3 and requestURLMG). Anyone reading or debugging this code has to trace every call to work out which callback belongs to which request. Please give these callbacks names that match the request each one serves. Behaviour must not change: same requests, same handling, same error path.

At present, four methods in ServerInfo each build an ExecuteCloudScriptRequest. The FunctionName values are "requestURL1", "requestURL2", "requestURL3" and "requestURLMG". Each method passes the request to PlayFabClientAPI.ExecuteCloudScript with a success callback and the shared OnErrorShared. The success callbacks are private static methods named OnCloudHelloWorld1 through OnCloudHelloWorld4. Each one logs the serialized FunctionResult and casts it to a JsonObject to read what it needs. The "Get URLs" comment above them is the only clue to their purpose.

The problem is only in the names. "HelloWorld" is leftover sample wording, so the names describe something these methods no longer do. The numeric suffix is also misleading: the fourth callback serves requestURLMG, not a fourth numbered URL. I want each name to point to its cloud function. I will use OnRequestUrlSuccess1, OnRequestUrlSuccess2 and OnRequestUrlSuccess3 for the numbered ones. The fourth becomes OnRequestUrlMGSuccess, so the MG request is not presented as just another number in the sequence. The Success suffix pairs well with OnErrorShared and makes clear these run on the success path.

I considered merging the four callbacks into one handler that takes an index or key. The bodies look alike: serialize, log, cast. That would be a real refactor, though. Each callback uses its own local variable (jsonResult2, jsonResult3, jsonResult4) and probably writes to a different field or setting. Merging them risks changing behaviour for no gain in this task. A pure rename keeps the structure, and any reviewer can confirm nothing else moved.

I need to watch a few edge cases. The methods are private static, so nothing outside this class should call them by name. I should still search the project for the old names in case something refers to them through reflection or a string. Unity SendMessage or inspector-wired events use method names as strings, but private static callbacks like these are unlikely to be hooked up that way. I will check anyway. The existing comment warns that the JsonObject cast assumes the cloud function returns a JSON object or nothing. That assumption stays exactly as it is. This task does not touch it.

The only places that need to change are the four method declarations and the four ExecuteCloudScript calls that pass them. The request objects, function names, parameters, GeneratePlayStreamEvent flag and OnErrorShared all stay the same. The same tidy-up is happening in Spawner, where the drop-roll locals get clearer names. I will keep these renames separate so each class's changes can be checked on their own.

There is no new logic to test, so a test only needs to confirm nothing broke. The project should compile, proving every reference was updated. Each of the four requests should still reach its own handler: requestURL1 to OnRequestUrlSuccess1, and so on, with requestURLMG going to OnRequestUrlMGSuccess. The logged output and the values each handler stores should match what they were before.